When someone flaunts an item in chat, the flaunt window only shows something for mount equipment. Flaunted ordinary equipment, consumable items, gift bags, pet eggs and fashions open an empty window. The window should show the right detail view for each kind of flaunted item. Equipment and mount equipment each need their own view. Items should be split into gift bags, pet eggs and everything else. Fashions need their own view. Players can then see what was actually shown off in the channel. The window should still size itself to whatever content it lays out.

Right now `createPanel` returns early unless `data.type` is 10001. For that type it deserializes a `Proto10001` and returns again unless `ToolUtil.isMountEquip` says the item is a mount equip. Only then does it build a `FlauntMountEquip` child. Every other flaunt gets no content at all. Types 10002 (道具) and 10003 (时装) are the other types the server can put in the channel, and they fall through silently. So does regular equipment under 10001.

I want to branch on the type. For 10001, mount equipment still goes to `FlauntMountEquip` and all other equipment goes to `FlauntEquip`. For 10002 I unserialize `Proto10002` to get the item id, then pick a panel. If the id is in the `itemGiftbag` mini json, it's a gift bag. If the pack config has a `petAptitude` entry for it, it's a pet egg. Anything else is a plain item. The gift bag check comes first, and that order is a choice I'm making. Type 10003 goes to `FlauntFashion`. An unknown type still produces no panel, as now.

The GameObject setup is the same each time: parent to the window, z -0.1, unit scale. So I'll pull it into a generic `addPanel<T>` that names the object after `typeof(T).Name` and returns the added component. Naming by type keeps `FlauntMountEquip` as the mount panel's object name, same as today. It also gives tests a stable path such as "FlauntItem/itemNameText".

The new panel classes themselves still need writing. Each must call back into `setBGsize` like the mount panel probably does, so the window still sizes to its content. Tests should check that each type and item kind (equip, gift, egg, fashion) lands in the panel with that name and shows the item's name. They should also check that a flaunt the server refuses opens nothing.